When the current user's session is torn down, the cached employee, division, can-email flag and email folders (inbox, drafts, sent, outbox, deleted, junk) are cleared only if the block that saves the user's config file runs. Otherwise the previous user's employee and folders can leak into the next session. The junk, deleted and sent folder lookups also still use old email folder type names. They need to match the enum's current member names so the code builds and finds the right folders.

Right now the nulling of pEmployee, pDivision, m_CanEmail and the folder caches sits inside the block that writes the config through a temp file, loops until it succeeds, deletes the temp file and then sets ConfigFilePath to null. So the cache reset is tied to whatever condition guards that block, probably whether there is a config to persist. If the block is skipped, the lazy getters see non-null cached values and keep returning the earlier employee's folders. They only reload when their cached field is null. I want the reset to happen every time this routine runs, not only when there is something to save, so I move those assignments after the block's closing brace. ConfigFilePath stays where it is, because it only matters when a config was written. I am not adding a separate reset method: the teardown path is the natural single place for it.

The JunkMail, DeletedItems and SentItems getters compare ef.Type against EmailFolderTypes.Junk, .Deleted and .Sent. The enum members are now named JunkMail, DeletedItems and SentItems, so I update those three lookups. I still need to check that the numeric values behind the new names are the ones stored in EmailFolder.Type, since the comparison casts to byte. The inbox, drafts and outbox getters need the same check in case their names moved too.

A test should start a session, touch each folder property, run the teardown along the path that skips the config save, then sign in as another employee. It should assert that every folder property, and the employee and division, reflect the new user. It should also check that each getter returns the folder whose Type matches the intended enum value.